The UI tests each carry their own copy of the reflection helpers used to reach a form's private controls and to fire its private event handlers. XBasUi has public Get and Click, the login/main-form tests have private Get and Call, and the asset tests have Ctl. These copies differ slightly, since some also search public members and some don't. Every new test class is tempted to add yet another copy. There should be one shared pair of helpers that every UI test uses, so the copies go away and behave the same everywhere.

Right now XBasUi, the message-box and dialog interceptor for the basic-data tests, has two public static reflection helpers. Get<T> reads a field by name through reflection, searching NonPublic, Public and Instance members. Click invokes a handler by name with a null sender and EventArgs.Empty. XBasTests wraps Get in a private forwarder and calls XBasUi.Click directly for every toolbar and button handler. The other test classes don't reuse these. The login/main-form tests have their own Get and Call that search only NonPublic | Instance. The asset tests have Ctl, with the same narrower flags, plus a Save helper that invokes SaveData.

The problem is duplication, and small inconsistencies come with it. A field or handler that happens to be public would be found by XBasUi's version but not by the others. XBasUi is also the wrong home for these helpers. It is a disposable UI interceptor that tests wrap in using blocks, and reaching into a form's private members has nothing to do with capturing messages.

TestDb is already the static helper that every test class touches to set up the database and period state. It is the natural place for shared test utilities, so I'm moving Get and Click there, keeping the broader binding flags and the { null, EventArgs.Empty } argument array. I'll add a short summary to Get as well. Putting them in a separate new static class is an option, but it adds a type for two methods when TestDb is already in every test's vocabulary. I'm keeping XBasUi.All, because it walks a control tree, which fits the dialog-automation role, and the export test still calls it to find the Save button.

Other code changes along with this. In XBasTests, the private Get forwarder stays but now points at TestDb.Get, so the many Get<TextBox>(...) call sites are untouched. Every XBasUi.Click becomes TestDb.Click, including calls made inside ui.OnDialog lambdas on the dialog form d and on standalone forms like the empty voucher-template picker. In the login/main test file, Get and Call disappear and calls go to TestDb.Get and TestDb.Click. That leaves System.Reflection unused there, so the using directive goes. FormMain_Load is also invoked through Click. It is a load handler rather than a click, but it takes the same (sender, EventArgs) shape, so it works. In the asset tests, Ctl is replaced by TestDb.Get. Save stays, because it calls SaveData with no arguments and returns a string, which doesn't match Click's shape. That file probably still needs System.Reflection for Save, so its using directive should stay. I should also check that XBasUi's file still needs System.Reflection after losing the helpers, since it may now be an unused directive.

There is one edge case with the wider flags. Including Public in Get is a behaviour change for the callers that used to pass NonPublic | Instance only. It only widens the search, though: any field those callers found before is still found. If a form had both a public and a non-public member with the same name, the lookup could become ambiguous for methods. That is unlikely with designer-generated names, but it would surface as an AmbiguousMatchException, not a silent change. A missing name still fails with a NullReferenceException, as before.

No new test is needed, since this is a refactor of test infrastructure. The existing suite is the check: the XBas list, edit, delete, audit, disable, group, list-format and picker tests; the login and main-form "often used" menu test; and the asset card tests should all pass unchanged, with the same messages and dialog counts asserted. A compile failure from any missed XBasUi.Click or Ctl reference would show straight away.